The total epicrisis report page misbehaves in two ways. When the list of medical groups has leading, trailing or doubled separators, it builds filter pieces from empty entries. On postbacks, the clinical history grid is rebound every time, which resets what the user is doing in it. The page should keep its grid state across postbacks and ignore empty group entries. A missing RIP should read as "none", not as an empty value.

Right now `gruposMedicos.Split(delimitador)` keeps empty strings. A trailing or repeated `delimitador` therefore yields blank items. The loop then counts these (`count`, `totalItem`) and turns them into parts of the `where` clause. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops them at the source. That is simpler than guarding each iteration, and it keeps `count` consistent with the items actually used. If every entry is empty, the loop simply does nothing, and `where` probably stays as it was set beforehand. That needs a check.

In the history block, `GVHistoclinica.DataBind()` runs whenever that branch runs, on every request including postbacks. Rebinding on a postback throws away the grid's edit and selection state before the grid's own events can act on it. So I bind only when `!IsPostBack` and let view state carry the grid afterwards. The `SelectCommand` and the `ZALTEMEX_QTConsulta` read below it stay as they are.

`Vripid` starts as `""` today. I make it `null` so "no RIP chosen" is distinguishable. I still need to look at where `Vripid` is read, to confirm that every consumer handles null and not only empty.

Tests should cover a group list with an extra separator, and a grid edit/update done through a postback, checking that the saved values survive.